The employee filter can either keep every dismissed employee or drop all those dismissed before today, and nothing in between. Screens and reports that cover a period need to keep only the employees dismissed within a given date range, optionally open at either end, while active employees and those with a dismissal date from today onward stay listed.

Today `Atende` checks ids, cost centres, departments and the rules. On dismissal, it keeps an employee when `IncluirDemitidos` is true, or when `DataDemissao` is `MinValue` or not before `WK.DateTimeHelper.Today`. I want two optional dates, start and end, with `MinValue` meaning "no limit". I am adding them as a separate term joined with AND, not folding them into the `IncluirDemitidos` clause. That way, with `IncluirDemitidos` false the result stays as it is now, because every past dismissal is already excluded. With it true, a past dismissal survives only inside the range.

Employees never dismissed, or dismissed today or later, always pass the new term. The start date is compared by its `.Date`. The end date is compared as given, so it is inclusive as long as dismissal dates carry no time of day, which is probably the case.

Tests should pin down these cases:
- Both dates at `MinValue` leave today's behaviour unchanged.
- A dismissal exactly on either bound is kept.
- One day outside either bound is dropped.
- Future dismissals and active employees ignore the range.
- `IncluirDemitidos` false still drops every past dismissal.

The callers that build this filter still need a look to see where the range is set.